After a match ends the socket manager is set to Idle, and from then on nothing it receives is dispatched, including the reply to a command sent while idle. Leaving the battle screen then waits forever for its exit reply. Idle should keep answering replies to commands already sent, along with their timeouts, and keep ignoring only pushed messages.

At present the per-frame update returns early when Idle is set, before it dequeues anything from received_. Every frame, replies included, stays queued, so a command sent while idle never reaches its ResponceRecieved. The class summary even says that nothing is dispatched while Idle. The battle exit sends its command after fin_instance has set Idle, so it gets stuck. Dropping the Idle check entirely would also let pushed messages through as CommandRecieved, which is what Idle is meant to hold back.

So I'll move the Idle return into the per-frame handling, after the awaiting-command lookup. A frame whose ts matches an awaiting command still goes to ReportResponce, or to BadStatus, and only unmatched frames get dropped. Timeouts should probably keep firing as well, and that still needs a check. The summary needs rewording to match. The lobby-exit test should set Idle before clicking okBtn and then assert that the lobby loads.